The WINDOWPOS debug-string test reserves a hard-coded 64 bytes of unmanaged memory before marshaling the struct into it. If the struct's marshaled size differs on some platform or layout, the buffer may be the wrong size. The buffer should always match the struct.

The test DebugStringOfAWindowPositionMessageShowsTheWholePointer calls Marshal.AllocHGlobal(64). It then calls Marshal.StructureToPtr with a default MessageName.WINDOWPOS into that block, and passes the pointer as the lParam of a WM_WINDOWPOSCHANGED message for GetDebugString. Sixty-four is a guess. StructureToPtr writes however many bytes the struct's marshaled layout needs, and that depends on pointer width and on how WINDOWPOS is declared. If the buffer is smaller, the test writes past its allocation. If it is larger, the size still hides what the test really depends on.

I'll size the allocation with Marshal.SizeOf(typeof(MessageName.WINDOWPOS)). That way the buffer follows the struct definition and stays correct if fields change or the test runs as 32-bit or 64-bit. I prefer this to picking a bigger constant, which would only guess again. Nothing else in the test needs to change; the try block that marshals the struct and builds the message stays as it is.